Several diagnostic and algorithm methods in this file use placeholder local names like num, num2, num3, text and text2. The worst case is the augmenting-path bottleneck computation in GetBottleneck, where three integers with interchangeable names carry very different meanings: the running minimum, a flag for the previous step's direction, and the current residual. That makes the max-flow logic hard to review. The describe/data-name helpers have the same problem on a smaller scale. I want the locals renamed to say what they hold, with no change in behaviour or output text.

GetBottleneck walks a list of TSEdge objects from this.source and tracks three integers. The first starts at 2147483647 and keeps the smallest residual found so far, which is the return value. The second starts at 0 and is set to 1 after a forward step and back to 0 after a reversed step. The third holds each candidate residual. On a forward step the candidate is GetCapacity(edge) minus GetFlow(edge). When the previous step was also forward, the node's own capacity minus flow is a candidate too. On a reversed step the candidate is GetFlow(edge). The existing comments already describe this, but they have to say things like "num2 is nonzero only when…", which shows the names are doing no work.

I'll name them bottleneck, afterForward and residual. afterForward describes exactly when the flag is set: after a forward step. It also reads correctly in the node-capacity check, which only fires when flow truly passes through tsnode. I'm keeping it an int assigned 0 and 1, and keeping the test as != 0, rather than turning it into a bool. Changing the type would be a small semantic edit mixed into a pure rename. Keeping the comparisons identical makes review trivial. The comment that refers to the flag by name has to be updated to say afterForward, or it would point to a variable that no longer exists.

The other three methods are all null-guarded string builders: DescribeOwner, and the two GetDataName overrides. In DescribeOwner, text, text2 and num become copyEdgeText, originalEdgeText and multiEdgeCount, following the CopyEdge, OriginalEdge and MultiEdgeList fields they are read from. In the first GetDataName, num and num2 become outputEdgeCount and actionCount, for outputEdges.size() and actionStack.size(). In the second, text and text2 become sourceText and sinkText, for sourceNode and sinkNode. Each variable is used in only one StringBuilder chain, so every append argument changes together with its declaration.

I could collapse the if/else blocks into conditional expressions, but I'm leaving the control flow as it is so the change stays a rename only. Every string literal stays byte-for-byte identical. That includes quirks like "elements" having no leading space after the multi-edge count, because other code or tests may compare this output.

Edge cases are about behaviour that must not move. The null branches must still give "" and 0. The int.MaxValue starting value must still be returned for an empty list. The source's capacity must still never be charged, because the flag starts at 0. The new names must not clash with any fields or parameters in these classes. I still need to check that no member named residual, bottleneck or afterForward exists where it could be shadowed.

For tests, GetBottleneck is the one worth pinning. Cases to cover: a path of forward edges where a middle node's capacity is smaller than any edge residual, so that node limits the result; a path through a reversed edge, where the result is the flow on that edge and the next node's capacity is not charged; and an empty list returning 2147483647. For the describe methods, compare the whole string before and after, with null and non-null fields, to confirm the output text is unchanged.